The static method on Session that gives the time a scheduled session opens is misspelled as ScheduledSessionActivitionTime. Callers and comments repeat the typo, which makes the method hard to find and looks careless. It should be named ScheduledSessionActivationTime everywhere.

Session.ScheduledSessionActivitionTime returns DateTime.Now plus five minutes, so scheduled sessions open five minutes before their StartTime. Session.IsActive calls it. In the server manager, GetCurrentActiveSessions also calls it to get the cutoff, and its comment names it too. The only problem is the misspelled "Activition". I want a plain rename with no behaviour change. The body stays AddMinutes(5). The manager's query stays the same: not deleted, and either StartTime is null or StartTime is before the cutoff. I considered keeping the old name as an obsolete forwarding method, but it is a static method on our own model and every caller is in the solution, so a clean rename is simpler.

After renaming the method, I need to update IsActive, the manager call, and the comment that mentions it. I will also search the rest of the solution for the old spelling, because other callers or text probably still use it, and any code missed will fail to compile. For tests, one should show that IsActive and GetCurrentActiveSessions still agree on the five-minute window, for example a session starting within it counts as active and one starting later does not.